Several test files still carry internal planning job numbers, such as "J11-J13" in a summary and "j40"–"j46" as id prefixes, that mean nothing to a reader. Some checks also sit in the wrong file or cover the wrong layer. Each test file should describe and test only its own area.

The device control and IDS/IPS test class's summary cites jobs J11-J13. ActionTextsAreAccessDeniedAndWriteAccessDenied checks the action texts twice. It checks them once through a DeviceControl model's ActionTaken, which is the only reason the file imports epswebapp.Models, and once through MyFormat.GetActionTakenName_Message, including its null case. The helper is the formatting path the test's name describes. I keep that half and drop the model half along with the import. I still need to look at whether anything else in the file uses Models before removing it. I will reword the summary without job numbers.

The same cleanup applies elsewhere. The patch tests rename their NewId prefixes from job codes to descriptive ones. ReportsTests holds a localized-date test that belongs with the MyFormat formatting tests. That file probably already covers round-trips, so only the unknown-month FormatException check moves, and the summary of ReportsTests shrinks. While in the EULA test I also want it to confirm the stored text ends with "original licence's terms apply." so that a truncated download fails the test.